In the person behaviour code, the fear-level constants (FEAR_NERVOUS, FEAR_PANICKED, FEAR_FREAKED) are also being used as pixel distances. They set how far a scared person keeps from whoever scared them, how long a walkway must be before a conversation can start, and how far above a hauntable a curious person looks. Anyone retuning the fear thresholds would also change room movement, conversations and gaze height without knowing it. The distances should be independent of fear tuning, and in-game behaviour should stay as it is now.

When a person is at least FEAR_SCARED and shares a room with lastScaredBy, the code clones the room bounds and narrows them to pick a flee target. If the scarer stands within FEAR_PANICKED of either wall, both sides shrink by FEAR_PANICKED. Otherwise the rect is cut to the person's side of the scarer, offset by FEAR_NERVOUS. LookForConversation exits when the current vert is shorter than FEAR_FREAKED. The curiosity look-at adds FEAR_PANICKED to the hauntable's Y. None of these uses has anything to do with fear. They are spatial distances that happen to borrow the constants' values.

I'll write the distances directly at each use site: 60 for the wall margin and the look-at offset, 20 for the gap from the scarer, 90 for the minimum vert length. Before I do, I need to confirm that FEAR_PANICKED, FEAR_NERVOUS and FEAR_FREAKED hold exactly those values today. If any differs, behaviour will change and I should use the current value. I could add separate named distance constants, but the shared values are the whole problem, and each number is used in only a few places, so plain literals keep this small and leave no tie to the fear scale.

While I'm here, I'll rename the local `item` in the random-wander target to `vert`, which matches what it holds and how LookForConversation names the same kind of value. The same misleading-name cleanup is happening in the building code, where visibility-culling bounds called top/bottom/right are being renamed to match the values they hold, and the physics setup counts are getting clearer names. None of that is affected by this file.

I'm not touching the narrow-room case. In a room under about 120 wide, shrinking both sides by 60 gives a degenerate rect, and that happens whether the margin is a literal or a constant. A useful test is to change the fear constants and check that flee targets, the conversation cutoff and the look-at point stay the same. Another is to check that the flee target lands outside the 20-unit gap on the side away from the scarer.